The update page sometimes shows raw result names such as "Error_User_Full" or "Error_Excute_IExplore" instead of a sentence the user can understand. A self-update check also reuses the ordinary "update exists" message, so the user is never told that the updater will replace itself. Every result the page actually shows, whether a question or an error, should have its own readable text. Only results the page never shows should still fall back to their names.

Right now PageUtil.ErrorCodeToMessage maps only a few UpdateServerResult values to resource strings. OK_SelfUpdate shares the UpdateExist message with OK and OK_Delay. Every other value falls through to the default branch, which returns result.ToString(). So UserAbortCheck, Notice_Hwpx_File_Format_Change, NO, the bad-serial errors, Error_User_Full, the two "target in use" errors, the two browser-launch errors and Error_Cannot_Create_Update_Engnie all reach the user as enum names. The cause is simply that no resource text exists for them, and the Resources class has no accessors for such text.

I'll add one accessor per new message in the Resources class, following the existing pattern that calls Get with the key name. The new keys follow the naming already in use: UpdatePage_Str_Question_* for the prompts (SelfUpdate, UserAbort, HwpxFormatChange) and UpdatePage_ResStr_Error_* for the failures. Error_Bad_Serial and Error_Bad_Serial_OR_Key can share one message. The NoAbort variants get their own keys because they mean something different: RollbackTargetInUse and ExecuteBrowserRetry. Since Get looks strings up by key, the resource file, and probably any localized copies, still needs an entry for each key. I need to check that. A missing entry would quietly give the user empty or wrong text.

The default branch stays for results the page never shows, and its comment should name them. A test should loop over every result that UpdatePage passes to ErrorCodeToMessage or MsgDialog. For each one it should check that the text is not empty and is not just the enum name. It should also check that the self-update text mentions replacing itself, so it can't slip back to the generic message.